SAT responses whose return code starts with 04 (activation) or 05 (ICP-Brasil certificate communication) are not recognised by the return factory. They do not get the matching operation type. Callers need these responses typed as AtivarSat and ComunicarCertificadoICPBRASIl so they can tell which operation replied.

The factory's type mapping switches on the first two characters of CodigoRetornoEEEEEE. It already maps "06" to EnviarDadosVenda and other prefixes to their operations, but it has no case for "04" or "05". A reply such as "123456|04000|SAT ativado||" therefore never becomes AtivarSat, and what it falls through to probably needs a look. The fix is two more cases in the same switch, mapping "04" to SatRetornoEnum.AtivarSat and "05" to SatRetornoEnum.ComunicarCertificadoICPBRASIl. That matches how every other prefix is handled. Special-casing these messages elsewhere would split the mapping across places.

In the existing factory test, next to the ConsultarSat assertion, I'll feed both sample strings through FactorySatRetorno.getInstanciaRetorno. I'll assert that the resulting TipoRetorno values are exactly AtivarSat and ComunicarCertificadoICPBRASIl, in that order. The codes 04000 and 05000 pin down the prefix match. The other prefixes, including 06, keep their current cases.